Deserializing data written by a different build or version of our assembly fails, because the binder still resolves types against the assembly name recorded in the stream. Types should resolve against the currently running assembly, so saved data keeps loading after the assembly's identity changes.

InternalRebinder.BindToType already fetches the executing assembly and reads its FullName into currentAssemblyName, but then builds the type string from typeName and the stream's assemblyName. So the local is computed and discarded, and binding behaves as if no custom binder were there: when the stream names an assembly version or identity that is not what is loaded, Type.GetType returns null. The doc comment even says the executing assembly's name is read but unused, which is what I want to reverse.

The fix is to format the type name with currentAssemblyName instead, and to update the summary so it says the stream's assembly name is ignored. One edge case: a type from some other assembly, such as a framework type, would now be looked up in our assembly and probably come back null. Whether any stream holds such types still needs a look. A test should serialize under a different assembly name and check the type resolves to the current assembly.